Readability cleanup across the Farming scripts. Many local variables carry throwaway names like tmp, temp, conr, p, pp or elemnt. Others shadow a type name, such as a NavigationArrow variable of type NavigationArrow, or are misleading, such as a Vehicle parameter called carType whose own field is also carType. This makes the code harder to read and review. Rename these locals so each name says what it holds, and drop redundant casts or one-use temporaries where they add nothing. Behaviour must stay exactly the same, because this is meant to be a risk-free readability pass.

In this file there are two nearly identical loops that look for a free spot near currentVehicle. Each builds a downward Ray from a random point inside a sphere of radius 8 + i around the vehicle, raised by 50 units. It draws the ray with Debug.DrawRay and casts it with Physics.Raycast over 1000 units into rch, then checks the hit collider's layer against Terrain and Field, among other layers. In both loops the ray is held in a local called tmp. Further down, the EmployesController fetched from MainController.instance is held in conr, and the code invokes its ExitCarAction with the vehicle's gameObject when that action is not null. Neither name tells the reader anything, and conr reads like a typo.

I'm renaming tmp to ray and conr to employesController. This is a pure local rename. Nothing outside these methods can see either variable. Neither name clashes with anything else in scope as far as these blocks go, so the compiler should confirm that. I'm leaving the duplicated ray loop as it is. Pulling it into a helper is tempting, but that would be a structural change and would widen the review. The goal here is names only, so each loop keeps its own local and its own tries counter.

The same kind of pass covers the other scripts. NavigationArrow becomes navigationArrow so the local no longer shadows its type. The carType parameter becomes vehicle, so vehicle.carType reads correctly. The keyPoint and path loops get real names. The (bool) casts on currentMission go away, because the implicit conversion in the if condition already does the same test. One-use temporaries are inlined into SendAnalitics and into the typeof(T).Name log. No test should change. The existing behaviour, including the raycast retry loop and the ExitCarAction null check, should simply still pass, and a clean compile is the main check.